The zoom-up popup's filter sets its colour through a fresh component lookup on every call, including each time its transparency changes. That lookup is unnecessary overhead and clutter. The colour should be set directly, with the popup looking and fading exactly as it does now.

Right now the setup code and TransparentFilter both call filter.GetComponent<Image>() and then assign a white colour with the chosen alpha. The setup code uses alpha 0, and TransparentFilter uses the alpha it is passed. As I read it, filter is probably already an Image reference, so GetComponent<Image>() just returns the same component after a lookup. If TransparentFilter runs every frame of a fade, that cost repeats, and it makes the code look as if filter were a GameObject. I need to confirm the declared type of filter. If it really is a GameObject or a plain Component, writing filter.color won't compile, and the field type would have to change, with its Inspector assignment checked.

I won't add a cached Image field, because filter already is that reference. The same cleanup goes on elsewhere: ZukanItemBtn and ZukanWindow drop redundant (GameObject) casts on Instantiate. A check should pin down that after setup the filter's colour is (1,1,1,0), and that TransparentFilter(a) leaves it at (1,1,1,a).